The media list's details view, in both the thumbnail and the list display, still uses the old names for columns and media statuses. The shared model now uses a single vocabulary: user/playlist ordering, the indicator column, name, album, album artist, creation date, BPM, duration, and a "missing" file status. Because the names no longer match, the control does not build against the shared model. It needs to use the shared names while keeping behaviour exactly as it is: the same headers, the same fixed columns, sorting, resize limits, the column menu, and the missing-file icon and tooltip.

Today this control refers to ColumnId members by names such as Layout, Index, Title, PerformerAlbum, Performer, DateCreated, Bpm and Time, and it checks MediaStatus.NotCached. Other code that changes alongside it already speaks the shared vocabulary. The comparer cascades through Name, Size and UserOrdering where it used to use Title, FileSize and PlaylistOrder, and the item renderer checks PendingDownload where it used to check DownLoadQueued. So this file is one of the places still naming members that the shared enums no longer carry under those names. What I need is a rename and nothing more. Every call site should keep the same meaning.

The mapping follows the roles described in the comments. The playlist user-ordering column (Layout) becomes UserOrdering, which is the same member the comparer now uses for playlist order. The leading status column (Index) becomes Indicator. Title becomes Name, which matches the Resources.Name header it already returns. PerformerAlbum becomes Album and Performer becomes AlbumArtist, again matching the resources. DateCreated becomes CreationDate, Bpm becomes BPM, and Time becomes Duration, which keeps Resources.Time as its header text. NotCached becomes Missing, and the item keeps image index 7 and the FileNotFound tooltip. I am deliberately not renaming the resources or touching ColumnIdToName's default branch. I also keep the existing (long) casts in the comparisons as they are, because changing how the comparisons are written is a separate concern from the rename.

The risky part is the column menu. It clears the UserOrdering, Indicator and Name bits from the available set, and it walks flag bits only up to and including Indicator, so any column with a higher bit never reaches the menu. That only preserves today's menu if Indicator sits at the same bit position Index did, relative to the other columns. I need to check the shared enum's values. If Indicator is not the highest toggleable bit, the loop bound will quietly add entries to the menu or drop them. The minimum insert index depends on the same assumption: it counts UserOrdering and Indicator when they are available, so it is still correct as long as those two still mean the same columns.

Several other paths rely on the same role mapping. A leading Indicator or UserOrdering column gets the fixed 20-pixel width, and UserOrdering, Indicator and Rating refuse to be resized. Sorting on UserOrdering is forced ascending, and clicking the Indicator header does nothing. Size and Duration headers get the trailing-space alignment hack. CreationDate, DateAdded and LastPlayedDate get the wider 110-pixel minimum. The item text is a single space when UserOrdering leads. Each of these has to end up naming the shared member that plays the old role.

The comments still say "Layout, Index and Title", but they describe roles and stay accurate enough. Elsewhere, the saved column layouts probably store the numeric values, so if any value changed in the rename, existing user settings would load into the wrong columns. I should look at that together with the enum. The other views and the renderer that use these enums are being updated in the same pass, and any remaining references to the old names will surface when the project is built.

Tests should pin down the things that could drift. ColumnIdToName should return the same resource for every renamed column. The toggle menu should contain exactly the columns it does now, and never UserOrdering, Indicator or Name. Sorting by UserOrdering should always be ascending. Resize attempts on UserOrdering, Indicator and Rating should be reverted. A Missing media item should get image index 7 and the file-not-found tooltip.